The login test stops once it reaches the Lobby scene, so two parts of the way into the game go unchecked. Nothing confirms that the asset bundles are really reloaded while the loading passes through the ABDestroyer scene. Nothing confirms that the lobby's car on show carries the model of the account's car. Either could break quietly and the test would still pass. The login test should fail if the bundles are never reloaded or if the lobby shows no car model.

Right now the login test waits until IFSM.current becomes IdleState.Inst. It then checks the nickname, and waits until LobbyNickname() reads "Racer" and LoadingCon.isBusy is false. It makes sure the level is "Lobby" and Lobby.Inst exists, then goes on to the attendance event. On the way, LoadingCon passes through the ABDestroyer scene, whose DestroyAB reloads the bundles, but the test never sees that. The only outward sign is AssetManager.INST.IsAllLoaded turning false for a while, and a check made after the waits would miss it, because loading has finished again by then.

So I want to sample IsAllLoaded on every step of both waits. I'll wrap each wait condition in a small closure that ORs !IsAllLoaded into a captured flag and then returns the original condition. That way Run keeps its timeouts (3000 and 1000) and its failure messages, and the flag collects the state of every frame. After the second wait I assert the flag is set. Two waits are needed because I can't be sure the reload falls before IdleState is reached. It may happen during the lobby loading.

For the car, I'll wait a short while, up to 100, for ViewCar.Inst to have a "Vivace(Clone)" child. That is the model of the account's car. The model probably comes up asynchronously, so a single immediate Find could be flaky. I put the car check before the attendance checks so the rest of the test stays as it is. Other tests are adding similar ViewCar checks, and they should use the same child naming.